Across the MySQL data-access classes (the phone type class among them), the select, getObjectByID and getObjects methods each build an empty list only to overwrite it at once with the query result. The extra allocation is wasted and makes the methods read as if the empty list mattered. They should simply hold the result directly, with unchanged behaviour.

Right now each of these methods declares a local list, assigns it a fresh empty List, and on the very next statement replaces it with whatever Tools.select or process returns. That first object is never read, so it is only garbage and noise. The fix is to declare the local and initialize it from the call in one statement. I could instead drop the local and return the call result inline in getObjects, but keeping a named local matches how select and getObjectByID still need it for their Count check. Keeping the same shape across all of the sibling data-access classes keeps them consistent.

Behaviour stays exactly as it is. If the query call ever returned null, the old code would already have overwritten the empty list with it, so nothing changes there. select still returns a new empty list when Count is 0, getObjectByID still returns the first element or null, and the existing comments stay. The same edit is due in every sibling class using this pattern. No new test logic is needed. Existing tests, if any, should still pass, especially the empty-result cases for select and getObjectByID.